AI pilots that fly low and sink toward the ground or sea don't recover. The low-altitude safety backup for AI pilots is meant to pull them up under full power, but the input that `Poll` returns never shows it. Bots should reliably pull up, at full throttle and without boost, instead of flying into the surface.

`Poll` builds its input with `PollCore`, passes it to `ProtectGround`, and then returns it. `ProtectGround` takes `PilotInput` by value. Since adjusting it there has no visible effect, `PilotInput` is probably a struct, so the method changes only a local copy. Whatever pitch or throttle it sets is dropped, and `Poll` returns the unprotected input. The guard clauses still apply: null, not alive, grounded, or `ClimbOutLeft` above zero should leave the input untouched.

I could make `ProtectGround` return a new `PilotInput` and assign it. Passing it by `ref` is the smaller change, and every early return keeps working without extra plumbing. I still need to check whether anything else calls `ProtectGround` and needs `ref` at the call site. The test should spawn a bot low over the sea, nose pitched down, at modest speed. It should poll once and assert that pitch is positive, throttle is exactly 1, and boost is off.